Tapping a push notification for a coupon or an article currently opens nothing, and notifications for mini-media (series) content aren't handled at all. Each of these should take the user to the matching screen: the series screen, the coupon list, or the article detail. The push-routing test should cover these cases and check which screen actually opens. Notifications whose target loads asynchronously should still land on the right place, rather than depending on a blocking wait.

Today the test runs through a fixed table of push actions. Every parameter is set to "x". It expects movie, season, episode, pdf and event to resolve to a fragment type, and coupon, article and a null action to yield no screen. It gets the opened screen by calling Wait() on NavUtil.getStartingData and reading Item1's type. That works only if the starting data comes back synchronously. Coupon, article and the new minimedia action probably need a real id and some loading before they can decide where to go, so a placeholder id and a blocking wait won't hold up.

I'm changing each table row to carry its own id value. Minimedia uses "301", coupon "501" and article "801", so the lookups can reach real fixture data. The other actions keep "x". The parameters now take that value for every id field, and the check on actionData compares against it. Instead of Wait(), I subscribe to getStartingData, record the opened type, and use device.PumpUntil to wait until it matches the expected screen. When link is null, opened stays null, so the null-action row passes as long as no link is built. I pass the action name as the assertion message so a failure names the row.

The expected screens are SeriesFragment, GarvanexCouponListFragment and NewArticlesDetailFragment. The mapper and linkIntent probably need to route these actions, which still needs a look. EventDetailFragment.newInstance takes an extra argument now, so its callers elsewhere need updating too.